The enumeration types for financing form (BT_ST_Finanzierungsform) and payment mode (BT_ST_Zahlungsweise) now use different member names, so the BAV monthly-contribution calculation no longer builds against them. The contribution fallback and the conversion to a monthly amount should keep their behaviour under the new names, matching the other BAV classes, so monthly contributions stay correct.

Today the method first looks up a contribution. If none is found and the contract's BAV.Finanzierungsform is Arbeitnehmerfinanziert, it falls back to the contribution of type GesamtbeitragGemaessInkl_01. It then turns the amount into monatsbeitrag with a switch over Jaehrlich, Halbjaehrlich, Vierteljaehrlich and Monatlich. Those members no longer match the enum types. The payment modes now carry suffixes: Jaehrlich_1, Halbjaehrlich_2, Vierteljaehrlich_4 and Monatlich_8. The financing forms are now named Entgeldumwandlung, Arbeitgeberfinanziert and Mischfinanziert, and no member fits the old employee-funded name. The employee-funded case, meaning salary conversion, is Entgeldumwandlung, so the fallback check moves to that member. Its spelling is unusual, but it is the name the type offers. I change only the referenced identifiers in the switch. The branch bodies, and the rule that any other payment mode leaves monatsbeitrag at 0, stay as they are.

Other BAV classes need the same renames, for financing form, payment mode, legal form, address type and similar members, so they build consistently. Any remaining references elsewhere in the project still need a search. A test should pin down three things. First, Entgeldumwandlung with no direct contribution picks the GesamtbeitragGemaessInkl_01 entry. Second, each of the four payment modes reaches its branch. Third, modes such as Einmalig_6 or unterjhrg still leave monatsbeitrag at 0.